Several processor definitions in the SigmaDSP internals build a list of supported part identifiers, and each one contains "618" followed by a stray acute-accent character (´). That entry can never match a plain "618" identifier, so the part it names is probably not recognised where these lists are consulted, even though "61c" next to it works. The stray character should be gone from every one of these lists, so that "618" is matched exactly like the other identifiers.

Eight methods in this namespace each create a List<string>, fill it from a small string array holding "618\u00b4" and "61c", and pass it to AddRange. The \u00b4 escape is a spacing acute accent, and it looks like a typo. Because it sits inside the literal, the stored value is four characters long, not three. Any exact comparison against "618", whether by Contains, equality or a dictionary lookup, fails for that entry. "61c" has no such problem. Anything that reads these lists probably treats the 618 variant as unsupported, or falls through to some default path.

The fix is to make each literal plain "618". I could trim or normalise the strings at the point of comparison, but that would hide bad data in every caller and weaken matching for all other entries. Fixing the data where it is defined is the direct remedy. The same mistake is repeated in eight places, so all eight need the identical edit. If I missed one, the processors would behave differently from each other. I should also search the project for any other "\u00b4" or raw ´ in identifier strings. I also need to check that nothing elsewhere was written to expect the accented form, for example a saved configuration or a lookup table keyed on "618´". If such a thing exists, it needs the same correction, or a migration.

A test should call each list-building method and assert that the result contains exactly "618" and "61c". It should also check that no entry contains a character outside plain ASCII, so this kind of typo cannot come back unnoticed.